The owner-drawn text code in the WindowsUI controls builds its DrawText format flags from bare numbers such as 0, 1, 2, 0x10 and 0x40, with the flag names only in comments. This is hard to read and easy to get wrong. The flags should be written by name, matching how other native values are already referenced, with rendering unchanged.

In this control's paint path, a switch on the content alignment sets uFormat to 0, 1 or 2 for left, center or right. It then ORs in 0x10 and 0x40, and only comments say these are DT_WORDBREAK and DT_EXPANDTABS. The values are correct, but the comments are the only record of what they mean, and nothing ties them to a definition. The same literals are repeated across several sibling controls. One of them even ORs in a bare 272 for wordbreak plus noclip. I'll refer to named DT_ constants on NativeMethods, which already holds SelectObject, DrawText, BP_CHECKBOX and similar. That's better than a local const, which would just copy the problem into each file.

NativeMethods probably still needs DT_LEFT, DT_CENTER, DT_RIGHT, DT_WORDBREAK and DT_EXPANDTABS added. They must equal the old literals so the OR'd result stays bit-for-bit the same. Sibling files need the same treatment, including DT_TOP, DT_VCENTER, DT_BOTTOM, DT_CALCRECT and DT_NOCLIP. A check should confirm that uFormat is identical for every ContentAlignment value, with and without ShowKeyboardCues.